The test host builds the engine's project tables for add-in tests, but it leaves out the review rules table. Any test that exercises the review code (identical pipes, junctions close to junctions, junctions close to unjoined pipes, crossing pipes) has no rules to read, so those checks cannot be driven from tests. The host should also create the review rules table, laid out in the field order the review manager reads. It should hold one enabled rule per check the review code runs itself, and the distance rules should carry their bounds. The table-definition helper also cannot express logical fields yet.

MakeTables currently creates every table the table-info service describes, plus the field map (FLDMAP.DBF), and seeds the BASE scenario. The review rules table is not among them. I am adding it separately because table info 120 probably names the table without describing its fields, the same way the field map's info lacks SEQ. The template-driven loop would then give it no usable structure, so I define it explicitly with CreateTable, as is already done for FLDMAP.DBF.

CreateTable parses "NAME:C:width" and "NAME:N:width:decimals". Anything that is not C becomes a double or an integer depending on decimals. The rules table has logical flags: turn-off, the lower and upper range flags, and the emitter and pipe temperature flags. So I extend the type mapping so that "L" maps to ftBoolean, and I update the summary to list NAME:L:1. Since an L entry has no fourth part, the decimals argument falls back to 0, which is fine. Existing C and N definitions parse exactly as before.

The field order matters more than the names, because the review manager reads by position. The order is ID, description, turn-off, execution type, warning level, then nine fields it ignores, then the lower and upper range flags and values, the temperature pairs, and a language code. I generate the nine ignored fields as RESERVED6 through RESERVED14, which keeps the definition short and keeps the positions right. The names are my own and nothing reads them. The range values are N:20:9 so that fractional bounds survive.

For seeding I use a small local function that adds a record to table 120 with TURNOFF false, EXECTYPE 1, WARNLEVEL 1, EXUPPER and both temperature flags false, and LANGCODE 0. When a distance is given, it sets EXLOWER true with EXLOWERVAL as that distance. Otherwise EXLOWER is false and the value is left null rather than 0, so a rule without a bound doesn't appear to have one. The distance rules flag whatever lies within their lower bound, so a value is valid when "10 < Value". I note that semantics in the comment so a test author knows which side of the bound counts as a finding. Passing null through AddRecord for the value needs a check that AddRecord accepts it, and so does writing a bool into a logical field.

There are four rules, one per check the review code runs itself. ER-2001 is identical pipes. ER-1105 is a junction close to another junction, with bound 10. ER-1106 is a junction close to a pipe it is not joined to, with bound 50. ER-2112 is crossing pipes. Keeping them all turned on means the tests see every check by default, and a test can turn one off itself if it needs to. I also update the MakeTables summary to mention the review rules.

Tests that build on this should check the following. The table opens through info 120 with the expected field count. The four rules are read back enabled. A junction placed nearer than 10 to another junction is reported, and one farther away is not. The 50 bound for the junction-to-pipe rule behaves the same way. Existing tests that call MakeTables also need a look, in case any of them assumed the rules table was missing.